The code-behind for the loss quick-entry screen is littered with explicit casts that do nothing. They upcast a model to its base class to reach a property or event, cast a bool or string to its own type, cast a ToggleButton to UIElement, and cast a moisture point to a generic table-row base before calling Save. This noise makes the handlers hard to read and hides which conversions actually matter. I want these redundant conversions gone across this screen and its sibling views, with no change in behaviour: same events wired, same notes saved, same rows persisted.

In this file the handlers reach things through casts that restate what the compiler already knows. The constructor path subscribes to `PropertyChanged` through `((PropertyBase)quickLinksModel)`, and the note handlers read `(bool)item.IsNotePending` and `(string)item.Note`. Several places go through `((ViewModelBase)Model)` to get `PADDataManager` or `CurrentLoss`. The popup code assigns `(UIElement)tb` to `PlacementTarget`. The material-unit loop calls `Save` on a `MoistureMappingPoint` only after casting it to `ZenveTo.BaseClasses.BFTableRow<MoistureMappingPointsRow, MoistureMappingPointsDataTable>`. None of these casts converts anything. `ToggleButton` already is a `UIElement`, and the note members already have the target types. The model and the point already expose those members through inheritance.

The work is to drop each cast and use the member directly. I keep this to casts that only restate a conversion the compiler would apply implicitly anyway. Where a conversion carries meaning, as with `(double)` on the divisor in the paging maths in a sibling view, I keep it, because without it the division would be integer division. The aim is readability with identical semantics, not restructuring.

The one real risk is member hiding. A cast to a base type picks the base member even when the derived type declares a member of the same name with `new`. If `QEModel` or the `Model` type hides `PropertyChanged`, `PADDataManager` or `CurrentLoss`, or if `MoistureMappingPoint` declares its own `Save`, then dropping the cast silently changes which member runs. Before removing each cast I need to check the derived types for such declarations. If any exist, that cast stays. The same applies to the table-row casts in the log wizard (`Row`, `Save`, `Dirty`). `_new` sets both `Dirty` and `DIRTY`, so I should confirm `Dirty` resolves to the base-class member and not to something on the derived row.

Other edge cases are minor. If `IsNotePending` were nullable, removing the cast would fail to compile rather than misbehave, so the compiler will catch that. The `tb` null path in the popup handler is unchanged. `tb.Tag.ToString()` is still called before the placement assignment, so a null `tb` behaves as before.

The same cleanup spans other views. The log wizard's style lookup and table-row saves, the service-handler `Message`, `Url` and `ReturnDataset` reads, the paging maths, the ink width, the work-signature relation, and the `Func<string, DateTime>` cast on `GetDefaultDateTime` all change together. In the service-handler case, a comment above the `Message` read says it casts to `ServiceHandler` and could throw for another handler type. With the cast gone, that comment probably no longer describes the code and needs a look. Whether `Message` behaves the same also depends on the declared type of `ServiceHandler`, which I should check rather than assume.

For tests, behaviour should be pinned down rather than syntax. After loading, changes on the quick-entry model must still reach `omodel_PropertyChanged`. Adding a note must still call `AddComment` with the current detail id, alert type text, the current loss's `GlobalId` and the typed text, then mark the detail not pending. Changing the material unit must still persist `MaterialUnit` on each moisture point and update `MAT_UNIT` on each detail. Comparing saved rows before and after is the simplest guard against a hidden-member surprise.